The load handler of the cheque configuration form, and the logo update path, are hard to follow. They pull values from tbl_Settings and tbl_Company into locals named str and fieldVal1 through fieldVal5. A reader has to trace each query back to its column to learn that one local is the currency code, another the sign, another the currency name, and another the logo. I want these values to carry names that say what they hold, and I want one-shot temporaries gone. The form must keep behaving exactly as it does now: same queries, same order, same control values.

Right now frm_ChequeConfiguration_Load reads the Code column of the CurrencySetting row into str. That value is used twice: once to pick the combo index through CurrencyList.GetCodeIndex when the saved CurFrom setting is -1, and again as the text of txtDecimalPart. It then reads Comment into fieldVal1 and SettingValue into fieldVal2. It reads the gridsize SettingValue into fieldVal3 and the logo of the company with the highest CompanyID into fieldVal4. Inside the isLoaded == false branch it reads the Language SettingValue into fieldVal5. The logo update handler, after its ExecuteNonQuery, reads the logo back into another fieldVal. None of these names tell the reader anything.

The existing comments already say what each column means. Code holds the decimal-part name, Comment holds the symbol, and SettingValue holds the currency name, which overwrites whatever text the index selection put in the combo. So I will rename str to code, fieldVal1 to sign, fieldVal2 to currency and fieldVal4 to logo. I keep code as the column name rather than calling it decimalPart, because it also feeds GetCodeIndex, where it acts as a currency code. Naming it after only one of its two uses would mislead the reader at the other.

Some locals are assigned once and used once on the very next line. These are fieldVal3 for gridsize, fieldVal5 for language, and the read-back value in the logo handler. For these I assign the getfield_val result straight to the control's Text, because a name adds nothing there. I keep logo as a local because it is used twice: in the empty-string check and when filling txtLogo. I keep sign and currency as locals so the block that fills txtDecimalPart and txtSign reads cleanly next to the comment explaining the column mapping.

The thing to protect is evaluation order. Each getfield_val call is a database round trip, and the control assignments can fire change events. So I keep every query in the same position relative to the control writes. The Comment and SettingValue reads still come after SelectedIndex is set and before cmbCurrency.Text is overwritten. The gridsize read stays after txtSign is filled. The logo query stays before the lblClearLogo, txtLogo and chkUpload block. The Language read stays inside the isLoaded == false branch, so it only runs on first load and not when the controls are rebuilt for a new language. In the logo handler the read-back stays after ExecuteNonQuery and Dispose, and before chkUpload is unchecked and the message box appears.

The logo != "" comparison stays as it is. A null return would still pass that check and end up in txtLogo, exactly as today. I am not changing that here, because this work is meant to be a pure rename. The names are all local to their methods, so nothing outside this file should depend on them. I should still confirm that no other local in either method already uses code, sign, currency or logo, since that would shadow or clash.

A test should pin down the observable state after load for a known settings row. cmbCurrency.Text should equal SettingValue and txtDecimalPart should equal Code. txtSign should equal Comment and txtValue should equal the gridsize value. With a non-empty logo, txtLogo is filled, chkUpload is checked and lblClearLogo is enabled. With an empty logo, all three stay unset. cmbLanguage is filled only when isLoaded is false. After a logo update, txtLogo should show the stored value and chkUpload should be unchecked.